Using the static helpers that append or paste text into an existing Word document has a bad side effect: when the helper finishes, it tries to close the Word instance that owns that document, which belongs to the caller or the user. A garbage-collected loader can also try to close Word from the finalizer thread. The spell/grammar check flow has its own problems: it can fail during cleanup, and if the grammar check throws, the waiting code never learns it finished. Word should only be closed on explicit disposal, and both failure paths should end cleanly.

The existing comment on PasteTextToDoc says that when the temporary WordLoaderCom is disposed, it runs the non-forced close on the document's Word. AppendTextToDoc wraps its loader in the same using block, so it does the same. The helpers are handed a Document that someone else owns, so closing its Application is wrong. The finalizer also calls Dispose and does the same thing, but from the GC thread, which is no place to drive COM shutdown. I think the simplest fix is to clear wordInstance before Dispose runs in all three places. The rest of the disposal can stay as it is, and Dispose should then have no Word to close. That needs checking: Dispose must really treat a null wordInstance as nothing to close. In the helpers I clear the field in a finally, so a throwing AppendText or PasteText still leaves Word running. Adding a flag parameter to Dispose is the other option, but it would spread to every caller for little gain.

In the spell-check cleanup, rich2doc can apparently be null when SwitchEnd is called. I guess this happens when setup failed before it was assigned. A null reference there would skip StopSpellTimer and Quit and leave the private Word running. A null guard is enough, and the stop and quit steps stay in the same order.

The DoWork handler only sets spellClosed after CheckGrammar returns. If CheckGrammar throws, the flag never flips, and whatever polls it probably waits forever. Setting the flag in a finally fixes that. Tests should check three things: after either static helper returns, the document's Word is still open, even when the append or paste throws; cleanup runs when rich2doc is null; and spellClosed becomes true when CheckGrammar throws.